The score-driven background track synthesizer no longer fits the rest of the code. The score model now gives notes as a plain list per measure, uses MusicXML notehead values, carries Guitar Pro bends directly, and has tie helpers on the note itself. Playback speed should come from the exercise's audio track, not a global DSP plugin. This synthesizer needs to build and behave as before: tied continuations, pitchless notes and dead or muted frets stay silent, percussion and bends still sound, and scheduling follows the current playback speed.

This synthesizer turns a `MusicScore.Part` into `TriggerableNote`s and hands them to a MIDI player about 0.1 s ahead of their onset. Today it gets notes through `m.GetNotes()` and filters them with static helpers in `MusicScore.Utilities`. It detects dead notes by comparing a nullable `Head` with `global::MusicScore.NoteHead.X`. It stores bends as `MusicScore.Bend` and converts them with `ToGpBend()` before passing them to the Guitar Pro bend coroutine. It reads playback speed from `DspPlugin.Singleton` through the `NativeInterop` namespace, and it builds its percussion synth with `SynthFactory.SynthForPercussion(16)`. All of these depend on score and plugin APIs that the surrounding code no longer uses.

The cause is a model shift, not a logic bug. Measures now expose `Notes` directly. The tie helpers are extension methods on the note. The notehead is a MusicXML `NoteheadValue`, and `Head` is probably a reference now, so I check it against null instead of `HasValue`. The note's `Bend` is already a `PhoneGuitarTab.Tablature.GuitarPro.Bend`. That lets `TriggerableNote.PitchBend` use that type and pass it straight to `GuitarProTrackSynthesizer.ChangeBendPitchWhilePlaying` without any conversion step. The speed factor should come from the exercise audio track, `LanleTor.Instance.GetExerciseAudioTrack().PlaybackSpeedInverse`, because that track is what actually plays. With that change the `NativeInterop` import is no longer needed.

I could add a small adapter that keeps the old score types alive. That would leave two bend representations and a conversion that does nothing useful. I'd rather follow the model as it is now. For percussion I call `SynthForInstrument(MidiInstrument.Percussion, 16)`, the same call the new Guitar Pro track synthesizer uses for drum tracks. That keeps one factory entry point, and the value 16 stays the same as before. The program and bank selection for non-percussion tracks stays as it is.

Edge cases: a note with no `Head` must not count as dead, so the null check has to short-circuit before `.Value` is read. Muted strings still count as dead through `StringAndFret.IsMuted`. Notes without `StringAndFret` are never dead. Bends stay optional, and the coroutine starts only when `PitchBend` is non-null. The two `TraverseNotes` passes work the same way as before: one skips notes already behind the position after a jump, the other schedules upcoming ones. Other callers of `SynthForPercussion` and `DspPlugin.Singleton` probably need a look too.

A test of `GetNotesFromPart` should check several things. Tied continuations, pitchless notes, notes with an X notehead and muted strings are all dropped. A note with a null head is kept. Duration equals the tied audio end minus the onset. The bend object on the triggerable note is the same instance as the note's `Bend`. A second check should cover the percussion path, making sure it gets a percussion synth.